Story missions built by the host currently have no partner. Each mission's "Mission" object is a player waypoint mission that starts inactive, so nobody leads the player to the point or helps with the target. The story is meant to have a companion: a human NPC with squad AI who spawns with the mission and leads the waypoint run before the target kill. Each story mission should spawn such a partner near the start. Every mission should share the same partner prefab, and that prefab should be built fresh each time the story is rebuilt.

Today MissionPrefab builds a WholeMissionControllerSpawner with one SubMission part. That part holds a respawn point, and the respawn point's position is set explicitly to the origin. Under the part sits a "Mission" child, which is deactivated and carries a BotPlayerMission. That child holds the Destination point and the target. The mission runs entirely from the player's side, and nothing in it refers to a bot character. The doc comment also says the dialogs are always mission 0, which is misleading because the mission index varies.

The change swaps BotPlayerMission for IBotMission, which has an m_PrefabCharacter field pointing at a character spawner. I add a SpawnerForWaypoint child named "Partner" at (5, 0, 5) and wire it into that field. Its m_Prefab is a partner prefab. I'm dropping the SetActive(false) call because the mission should come up live with its spawner. That the old deactivation was only needed for BotPlayerMission is my inference and still needs a check. I'm also dropping the explicit zero position on the respawn point, which is redundant for a fresh object, assuming Host.Build.Go doesn't place objects elsewhere.

For the partner itself, I'll reuse NpcArea.Human rather than assemble a character by hand. That keeps the partner consistent with the NPC area humans, and I pass false, false as the area does for a plain human. I then add MasterAI.MemberAI for squad behaviour. The prefab comes from StandIn.Engine.NewPrefab, with its contents filled in a StandIn.Engine.Load callback, so construction is deferred the same way other prefabs are. It is cached in s_Bot so that all mission prefabs share one partner rather than building one per index. BuildStory resets s_Bot to null first, so a second build never reuses a prefab from an earlier engine session.

A test should build the story and check several things. Each mission's IBotMission should reference its Partner spawner, and every spawner should point at the same prefab. That prefab should carry MemberAI after load. The mission object should be active. Calling BuildStory twice should yield a new partner prefab.